The solar gains for a building (through windows and through opaque walls) are worked out from the climate's monthly orientation irradiances, Prog.Clima.Mesi(mese).Irr. The heating need uses the daily orientation irradiances given by IrrH, so the solar terms do not match the heating calculation. Both places that compute solar gains per month should use the same daily irradiances that the heating need uses.

Right now both monthly loops build irrMese, a nine-value snapshot for orientations 0 to 8, straight from Prog.Clima.Mesi(meseIrr).Irr(indR). That array then goes to CalcQsolW and CalcQsolOp together with the number of days, either GiorniMese(mese) or nGiorni. Since the callers pass a day count, the functions probably expect daily irradiance per orientation, which is what IrrH(indR, mese) gives for the heating need. Feeding them the climate's raw Irr values can scale the gains wrongly or use a different basis from the heating side. I will keep the snapshot and only change where it reads from, in both places, so that the per-orientation arrays match the indexing of IrrH. The existing comment says the month index already lines up with the 0-to-8 layout.

I still need to check that IrrH is filled before both blocks run. Otherwise the gains come out zero with no error. A test should build a small project with a heated zone, glazing and opaque walls, run the monthly calculation, and confirm that QsolW and QsolOp come out positive and match what IrrH implies for each orientation and month.